The project explorer test stops compiling or finding its list box now that the main form's dock manager hands back DevExpress dock panels rather than plain controls. The test should still check that creating a new project lists the folder name first in the explorer's list box.

Right now the test takes `TheDockManager.Panels["ProjectExplorer"]` as a plain `Control` and searches its `Controls` for "lbProjectExplorer". With the dock manager moving to DevExpress, the panel is a `DockPanel`. Its hosted content probably lives under `ControlContainer` and not directly in the panel's own controls. Searching the panel as a generic control is fragile. Typing it as `DockPanel` and searching `ControlContainer.Controls` (recursively, as before) targets exactly where the docked content sits. The plugin test also uses `favorites.ControlContainer.Controls` for the Favorites panel, so this keeps the two consistent.

The rest stays the same. The form is shown, `ws.MainForm` is asserted, `NewProject(folder)` is called, and the test checks that `list.Items[0]` equals `Path.GetFileName(folder)`. The `[0]` index still assumes the find succeeds. If the list box were hosted elsewhere, the test would fail with an index error rather than a clear assertion. That is acceptable, since the test's point is to pin down that the explorer panel really contains the list and shows the new project's name.